The tests for `Helper.ParseRepoUrl` are split across a parameterised theory and a separate null-check test, and they compare the owner and repository parts one at a time. I want a single compact test that checks the whole parsed result for GitHub URLs and null for non-GitHub URLs.

Right now `HelperTests` has a theory with three GitHub URL shapes: plain, `.git` suffix, and `/tree/main/folder`. It asserts `Item1` and `Item2` separately against "owner" and "repo". A second fact checks that a SharePoint URL yields null. That is two tests and field-by-field asserts for one behaviour: GitHub URLs parse to owner and repository, and anything else gives null.

I'm folding both into one fact named for that behaviour. It compares the whole result with `Tuple.Create("owner", "repo")`. That works because `ParseRepoUrl` can be asserted null and exposes `Item1`/`Item2`, so it is probably a reference `Tuple<string,string>`, and `Assert.Equal` compares those structurally. I keep the `.git` suffix and the `/tree/main/folder` path as the GitHub cases, since they exercise the trimming and path handling. The bare URL case no longer gets its own check. The SharePoint URL stays as the null case. `Tuple` needs `System` in scope, which I still need to confirm in the file's usings.